When loading raw data fails (extracting scans, spectra, status logs, tune data, instrument methods, online headers and filters, MS signals, signal data, and so on), the error users see names the item only by its text form. That text often does not say what kind of data item it was, so the report stays ambiguous and support has to dig through logs to find out. The "cannot load raw data" message should also state the item's type, and it should do so the same way everywhere this message is raised.

Every data-access method in this class follows the same shape. It tries the operation, and in the catch block it builds a message with string.Format(CultureInfo.CurrentCulture, ErrorMessages.CannotLoadRawData, item). It wraps the exception through ExceptionHelper.CreateAdapterException, logs the connection id, the extended message and the item through Log.ErrorFormat, and then rethrows or throws the adapter. Right now the item is the only value that reaches the user-facing message. How useful that is depends entirely on the item's ToString, and that probably does not say what sort of object failed.

I want the message to carry the runtime type as well, so I pass item.GetType().Name as a second format argument. The wording and placement belong in the localized resource. The CannotLoadRawData text probably needs a {1} placeholder, and that resource still needs a look. Keeping the type in the format arguments lets translators decide where it goes. The code suggests two other routes. One is overriding ToString on each item type. That is scattered across many classes and changes behaviour far beyond error reporting. The other is appending the type inside CreateAdapterException. That helper only receives a finished message string and the caught exception, so it has no clean access to the item.

Consistency matters more than usual here. string.Format tolerates extra arguments, but it throws a FormatException when the format string references an index with no matching argument. Once the resource gains {1}, any call site left passing only the item would throw inside its own catch block and hide the original failure. So I update every catch in this class: ExtractNearestScan, both ExtractAverageScan overloads, ExtractScans, GetStatusLog, GetTuneData, GetInstrumentMethods, the online header, filter, MS signal and latest-scan methods, ExtractScanStatistics, and the first method at the top. The sibling data class needs the same treatment in LoadSignalData, where the argument is signal rather than item, and in LoadFileHeader, ExtractMSSignal and ExtractMSSignals. After that I still need to search the project for any other use of CannotLoadRawData that passes a single argument.

The log calls stay as they are. They already print the item at index {2} before the extended message. The comment above the first one explains that ordering, and the "2" suffix in ExtractAverageScan2 tells the overloads apart. The rethrow logic comparing exAdapter with ex is also untouched. Only the message text changes.

One edge case is a null item. item.GetType() would throw inside the catch, where the old code would simply have formatted an empty value. I need to check whether these methods can be reached with a null item, probably through their argument validation, before relying on the call. I use Name rather than FullName, which keeps the message short and free of namespace noise for users.

For tests, I want to make one of these methods fail with a known item type. I check that the resulting adapter exception's message contains both the item's text and its type name. I also check that no FormatException surfaces in place of the real error. A test over the signal path in the sibling class is worth having as well, since its argument name differs and it is easy to miss.